The soccer AI misbehaves in a few situations. With more than one ball ahead of it, it can fail to keep chasing the ball in front. An opponent or ball at exactly zero distance is counted as being "in front". Once a jump has been wanted, the AI keeps holding jump on later frames when jumping is not viable or not allowed. The AI should target the right thing and only jump when it should.

In the scan of opponents and balls, a negative distance goes into the "behind" slot and every other value goes into the "in front" slot. That means a distance of exactly zero is recorded as in front. I want only strictly positive distances to count as in front, so both branches should test distance > 0f explicitly. After the loop, a separate if handles BasicScene.ActiveBalls[0] through SetItemDistance, and it runs in addition to the loop branch rather than instead of it. So the first ball is evaluated a second time, against whatever the loop already found, and with several balls that probably disturbs the front/behind result. Turning that block into an else-if makes it a fallback used only when the loop branch does not run. Its own comment notes that it does not skip a null first ball, and I am keeping that behaviour rather than rewriting it. The jump logic only assigns jump when jumpViability && !doNotJump holds, so a true value carries over from earlier frames. An else that clears jump fixes this, and the comment needs to be reworded to match.

For the test, I'll add a second, nearer ball at x = 200 alongside the existing ball ahead. After an update, it should assert that CurrentAITarget is still BallFront and MovingRight is 1. A test that jump clears once jumping stops being viable would also be worth having.